The test ExclusiveDirectBlendWeighsTheInputsNextToItsValue no longer builds: it creates DirectBlendAnimation.ExclusiveModifier directly with the blend, which the current modifier API no longer allows. The test should compile and keep checking that an exclusive blend weighs the inputs next to its Value.

The test builds its modifier as new DirectBlendAnimation.ExclusiveModifier(blend) with Value 0.5, stores it in blend._modifier, and plays the blend on an animator. The modifier now probably expects a game to derive from it and supply GetModifiedInputWeight(mixer, inputIndex), with no constructor that takes the blend. So the direct construction is the cause of the failure, and the test has to provide its own subclass. I'll confirm the base class shape before writing it. I could mock the method or return input-specific weights, but a small nested subclass that returns 1 for every input is simplest. It lets every input take part and leaves the choice of neighbours to the exclusive logic itself.

Value stays 0.5, assigned through an object initializer on the subclass, and the assignment to blend._modifier stays as it is. The three inputs at 10, 20 and 30 with NormalizeWeights on are unchanged. The assertion should still pin down that the two inputs around the value are the ones blended. The override must not bias which inputs are picked. If it did, the test would be checking the subclass rather than the exclusive behaviour.